The TOP-based pager mishandles two kinds of SQL. If the source query holds a subquery with its own " order by ", the record count and the main SQL are cut at that inner clause, not at the outer one. The count query then comes out broken or wrong. Sorts written in capitals, such as "DESC", are also treated as ascending, so the reversed TOP layers page in the wrong order. The pager should cut at the outer order by and read asc/desc in any letter case, as the subclasses already do for the order by.

GetRecordCount and GetSqlMain both take the text from the first " from " up to the first " order by ", found with IndexOf. The comment in GetRecordCount already admits that this differs from the subclasses, which use the last one. Take a query like "select * from (select top 100 Id, Name from Item order by Id) a where 1=1 order by a.Name DESC". Here the first " order by " sits inside the subquery, so the substring ends there, the parentheses do not match, and the count SQL is broken. The outer ORDER BY comes last in such a statement, so LastIndexOf is the right cut point in both methods. The inner clause then stays in the count, which it must, because "top 100 ... order by" needs it to be valid. I keep the -1 fallback as it is. The " from " search stays IndexOf, which finds the outermost from in these shapes.

The second fault is in the loop over the order-by terms. For a parenthesised term, the asc/desc text is stripped with case-sensitive Replace(" desc") and Replace(" asc"). The direction test is str.IndexOf("desc"), which is culture-sensitive and case-sensitive, so "a.Name DESC" counts as ascending. I switch the test to OrdinalIgnoreCase and do the stripping with a case-insensitive Regex.Replace on " desc| asc". Calling Replace twice with a comparison argument is an option, but string.Replace with a StringComparison may not exist on the target framework. A regex with RegexOptions.IgnoreCase works everywhere, though the file probably needs a using for System.Text.RegularExpressions. Non-parenthesised terms still keep only their first word through Common.GetFirstWord, so their case never mattered for the column text.

One edge case stays: the desc test still matches "desc" anywhere in the term, for example in a column named "description". Ignoring case makes no difference to that, and I leave the substring test as it is. The comments in the file should describe the new behaviour: counting up to the last order by, and ignoring case in both places.

A test should build an AutoPagerByTop over the subquery example above and assert two things. The logged count query should be exactly "select count(*)  from (...order by Id) a where 1=1". The paged SQL should contain "ORDER BY f0 desc,KeyID) as t", which shows the capital DESC is read as descending in the reversed layers.